The test harness's "tap"/"toggle" steps find controls anywhere under the canvas, including on screens covered by an overlay. A script can therefore press a button the player could not reach, such as Button_Play behind the policy screen. Lookups should only see the screen on top.

Right now Find<T> looks through every Selectable of type T under Scene.CanvasRoot and returns the first active, enabled one with a matching name. Hierarchy order decides, and what is visually on top is ignored. When Screen_Policy sits over Screen_Start and Panel_Game, Button_Play is still active and enabled underneath, so "tap Button_Play" succeeds even though a real user could not hit it. The tests then pass for the wrong reason.

I will take the topmost screen to be the canvas's last direct child that holds at least one live Selectable. Only that child's subtree gets searched. Children with no live controls, such as a purely decorative layer, are skipped, so they cannot hide the real top screen. If no child has live controls, Find returns null, which the callers already report as "no button …". Z-order could be judged in other ways, for example by sibling index combined with raycast blocking, but they are heavier. The last-live-child rule matches how the screens are probably stacked. Job02 needs a step that taps Button_Play while the policy screen is open. The test should assert the "no button Button_Play" message and that the screens line still lists Screen_Policy. Because this adds one step to the script, the tutorial screen index moves from 7 to 8.